The project does not compile consistently. Input handlers across the game refer to the same input-phase values under different spellings, such as Ended, End, Released, Began, InputBegun, InputStarted and AdventureScript.InputPhase. The pause check in AdventureScene also points at a pause-state type that does not match the pause UI. Every handler should use one agreed set of names so that press and release are detected reliably.

In AdventureScene, OnSurfaceInput and OnSurfaceUnderInput return early unless the phase equals InputPhase.Released. GoBack compares gameUI.pause.state with SuperGui.PauseManager.PauseState.None. Other scripts name the release phase as Ended, End or InputEnded, and the press phase as Began, InputBegun or InputStarted. The cause is probably the InputPhase enum having been settled on InputBegan and InputEnded while callers kept older or guessed names. I will move every release check to InputPhase.InputEnded and every press check to InputPhase.InputBegan, keeping the meaning of each comparison (press versus release) unchanged. The Budowa items that qualify the type with AdventureScript will use the plain InputPhase. For GoBack, I assume gameUI.pause.state is now a PauseUI.PauseUIState. I will change the guard from "not None" to "not Transition", so pause cannot toggle mid-animation, and update the doc comment to say so. This is a small change in behavior. I still need to check that PauseUIState has no None-like value that should also block the toggle.

Further files still use the old spellings and need the same change. A test should confirm that a surface tap fires its walk only on InputEnded, and that GoBack does nothing while the state is Transition.